The engineering-notation helpers for doubles render some exponents incorrectly. A zero exponent, as for 1.5, comes out as an empty power of ten. Negative exponents, as for 0.00123, keep their leading zeros ("-003"). Both the HTML and LaTeX outputs need the plain integer exponent, such as 0 and -3.

Both methods format the value with "e2" using NumberFormat and split on 'e'. They then clean the exponent by trimming a leading '+' and then leading '0's. That works for positive exponents like "+005". But "+000" trims down to nothing, so the output becomes "10<sup></sup>" or "10^{  }". A negative exponent like "-003" starts with '-', so neither trim removes anything and the zeros stay. Patching the trimming would mean special-casing the sign and the all-zero case. Parsing the exponent string as an integer is simpler and handles all three cases. I'll use int.Parse with NumberStyles.Integer, which allows a leading sign, and pass the same NumberFormat used for formatting so the sign symbols match. That probably needs System.Globalization imported, so I need to check the usings.

Tests should cover both methods. For 123000, the exponent should be 5. For 1.5 and for 0, it should be 0. For 0.00123, it should be -3. A large negative exponent such as 1e-100 should also give -100. The mantissa part, arr[0], should stay unchanged.